Two shop flows cannot be reached in the client today. The shop panel lists only the star and gold products and the time boxes. The rotating daily product, which gets dearer with each purchase, does not appear. When a player with an open CRM sale reaches the main menu, the sale's packs do not open in the pack popup. The countdown popup with the open sales and their time left is not shown either. All three should appear and work as their screens are laid out, and buying from them should reach the server, so that players can see and buy these offers.

Right now `UIPopupUtil.ShowCRMSlotPopup` opens a popup called "CRMPopup". It passes the product under `IN_APP_PRODUCT_ID` and the buy callback under `ON_OK`, which are the keys of the generic in-app flow, not the pack screen's own. `ShopService.ShowCountDownAlarmPopup` only forwards to `ShowAlarmPopup(true)`, so the "sales with time left" screen is just the plain alarm popup under another name. The shop panel's labels begin with "Shop|Handful of Stars|…", so no rotation product is listed ahead of the fixed products.

For the CRM pack, I'll point `ShowCRMSlotPopup` at "UICRMPackPopup" and hand it `PRODUCT_ID` and `CLICK_BUY_BUTTON`. Those are the keys the pack popup probably reads. I could keep "CRMPopup" and map the keys inside it, but that keeps a second, thinner screen alive for the same sale. The countdown path gets its own body. It sets `alarmShown`, puts `GetAlarmItems(PCDataManager.instance.crmList)` into the intent under `ITEMS`, and shows "CountDownShopAlarmPopup" with the extra `true` flag. I expect that flag to queue it behind the pack popup, but I still need to check `ShowPopup`'s signature. Setting `alarmShown` here keeps the alarm-check method above from offering the same sales again until they change.

The rotation item in the shop panel and its "ShopRotationPopup" live in other files. There, the panel has to put the rotation product first, and the popup has to show how many are left and the total price for them. The price rise comes from the constant table entry RotationProductPriceUpHandler. With a value of 1, one item costs 500 and the three left cost 500, 1000 and 1500, which is 3000 in total. The popup should show that, not three times the base price.

Putting the rotation product at the top changes the shop panel's label string, so the existing shop test's exact `Assert.Equal` will break. That test is about the fixed products and the time boxes. I'll loosen it to `Assert.EndsWith` on the same tail, and a new test will pin the head with `Assert.StartsWith("Shop|Glove Tape|x5|500|")`.

The first new test should open the shop, wait for "RotationItem", click it, and compare the rotation popup's labels with "Glove Tape|Glove Tape|x5|3|500|3|3000". It then clicks "Buttons/Buy" and waits for a `CommonPopup` that contains "code 98601". That is the answer the stub server gives to an unpaid purchase, so seeing it proves the request left the client and the reply was shown.

The second test has an edge case. The shipped stub player has already bought the sale (`"buy": true`), so the pack popup would never come up. I'll copy `stubs/GameServer/player.json` to a temp file with the flag set to false. Then I'll start a server on it with `FromTheStart.StartServer`, clear `PlayerPrefs`, and start the client on that port. After a guest login the test checks the pack popup's labels against the starter pack and its two packs. It buys the second one via "Pack2/Buy" and expects the same 98601 popup. Last, it checks that the queued countdown popup's "Sales" list starts with the same sale's title and subtitle, which shows the queue moves on once the pack popup is dealt with. Both tests end with `EngineLoop.Clear()` like the ones before them.